The ContactHub test helpers are usable only inside ContactHubTests. The nested Agent callback class and the Connect method are private, and Connect always targets the fixed Address. Other test classes need to build a callback agent and open a duplex channel to a ContactHub endpoint, possibly at another address, without copying this code.

Right now Agent is a private nested class that implements ContactHub::IPWSyncContactCallback and collects received passwords in a BlockingCollection. Connect is a private static method that builds a NetTcpBinding with SecurityMode.None and a 10-second send timeout, then creates a DuplexChannelFactory channel to the class's own Address. Other test code, such as the facade fixture, is being moved onto shared ServiceRun helpers. It probably wants to talk to the hub the same way, and it may need to use a different endpoint. Copying the binding setup into each test class would let the copies drift apart.

So I'll make Agent and Connect public and give Connect an optional address parameter that defaults to Address. Existing calls keep their behaviour without any edits. Since Connect is public and takes Agent, Agent has to be public too, or the build fails on inconsistent accessibility. Next stays private. I still need to check whether the callers in other files use the new parameter. A test should show that the default address still reaches the hub and that an explicit address is the one actually used.